The menu scripts are hard to read and maintain. They have empty constructors that do nothing and throwaway locals like `playerConfig`, `flag` and `num`. Singletons are reached through the long `SingletonBehaviour<T>.Main` form, and some parameters have vague names. I want these menus, starting with PlayScreenMenu, cleaned up without any change to gameplay, analytics or purchase behaviour.

PlayScreenMenu has an empty public constructor that adds nothing. OnMenuShow reads the "HavePlayedBefore" flag into a local only to compare it with 0. Analytics is reached as `SingletonBehaviour<Analytics>.Main`. The alert handler's parameter is called `msg`, but it holds the text of the button that was clicked. I remove the constructor, inline the flag check, and call `Analytics.Main` directly. That short form probably only compiles if `Main` resolves through the derived type, so it is worth checking that Analytics inherits from SingletonBehaviour. I rename `msg` to `buttonText` so the "Ok" comparison reads for what it is.

Behaviour must stay identical. "GameFirstLaunch" is still logged only while the stored flag is 0, and the flag is still set to 1 afterwards. Only the "Ok" button text quits, and the handler still unsubscribes itself first. The same cleanup goes across the other menus (PauseMenu, RewardMenu, the store base), which keeps the style consistent. A test should confirm that the first-launch event fires once across two shows and that only "Ok" calls Application.Quit.